Several garage screens open in the host but are largely inert. The summon girl main screen shows one placeholder girl and no equipped slots. Its enhance, change, remove and add buttons, its full view and its back button do nothing. The reinforcement screen's item carousel, girl arrows and change button are dead. On the soul change screen you cannot open a skill's details, close the selected soul or page between lineage trees. The skill setting and the other garage screens have no working back button, and the PvP top skills window cannot be closed. All of this should work so these screens can be used end to end.

Today the scene setup for these screens wires only part of each one. SummonGirlReinforcement hooks up its hold-to-enhance button and nothing else. SoulChange wires the soul tree nodes, the change-soul button and the soul's back button, and gives the taught skills their panel sprites, but the skills cannot be tapped. SummonGirlMain only builds a single sprite entry with id 1. Nothing in this file handles PvP_top. None of the screens' shared header back buttons do anything, so leaving a screen means restarting the host.

The SummonGirlMain gap grows with this change, because summonGirl now fetches the owned parts and fills a main slot plus subNoMax sub slots from prefabs. For that I need a sprite entry per real girl id (5005 and 5006, so findSpriteInfo finds them), subNoMax set to 2, and the panel buttons owned on both the main panel and the sub prefab. The sub prefab's private type field must say "sub". I set it by reflection, parsing the name against the field's own enum type rather than naming that enum. The empty main slot should carry no number, so I destroy its header text and null the field. setStatus then probably needs to tolerate a null header, which I still need to check. The all-view panel starts hidden, opens from the main girl image and closes from its own button.

Back navigation repeats on four screens, each with a "backButton" in its header. Wiring each one by hand would repeat the same lines, so I add one small helper. It attaches a BackButton to that object and owns its OnBack. The screens that lead elsewhere use LinkButton with a BackSceneName, so the back button on the target returns to the right place. Enhance on the main screen goes to SummonGirlReinforcement. The reinforcement screen's change button goes to Garage. Because the screen's own OnChangeButton already points the garage at its girls, that handler stays owned and the link is added beside it. The main screen's enhance button gets a null handler and only the link.

Animator-driven parts need trigger states. The carousel's isMove state resolves to "Left" or "Right" depending on isLeft, and isReturn goes back to "None", where the next item shows. Each side stack needs three image cells. The item view's reinforcementButton field points at the screen's hold button, so a move can hold it off. On SoulChange, the detail window's OnClose trigger maps to the SkillDetailWindowUIAnim_Close clip, at whose end the window is destroyed. The detail window's info panel also needs the skill panel sprites. WindowBase gains an OnDisable that clears isClosing, so a window hidden mid-close can be closed again.

The soul trees become pages of a ScrollRectSnap. horizontalPages comes from soulLineageCountMax, and the ScrollRect's onValueChanged gets a persistent listener to panel.onValueChanged so the arrows follow the position. The left arrow starts inactive, since the first page has nothing to its left. PvP_top only needs the skill confirmation window prefab's close button owned.

A test should pin down the following. Each back button returns to the scene it came from. Enhance leads to SummonGirlReinforcement, and its back leads to SummonGirlMain. Change leads to Garage, and its back leads to the reinforcement screen. Exactly two sub panels are built, of the sub type. Girls 5005 and 5006 get their own sprites, and an unknown id falls back to the first entry. The skill details open and close through the close clip. The soul scroll reports as many pages as soulLineageCountMax and starts with the left arrow hidden. The carousel picks Left or Right by isLeft.